Order entry no longer builds against the current menu models. The category-selection code still reads the category's display name and its visible column and row counts under property names that the menu category type no longer exposes. Other view models have the same kind of stale references. The category header, the item grid layout and the takeout-tax and discount lookups need to work again against the models as they are now defined.

When a category is selected and no age check blocks it, the code sets SelectedMenuCategoryName from the matching entry in MenuCategories, defaulting to "-". It then reads that category's column and row counts. Zero or unset falls back to 3 columns and 4 rows. Those reads use CategoryName, MenuItemsVisibleColumns and MenuItemsVisibleRows, which probably are no longer members of the category type, so the lookups fail. The fix is to point them at MenuCategoryName, VisibleColumns and VisibleRows and leave the query shape, the DefaultIfEmpty("-") fallback, the GetValueOrDefault calls and the 3/4 defaults as they are. I could add alias properties on the model instead, but that would hide the drift and leave two names for one value, so I'd rather match the model. I'm keeping the odd local names as they are (categoryRowCount holds columns, categoryColumnCount holds rows), since renaming them is outside this fix.

The same mismatch runs through related view models, and I'm fixing those too. Regular menu lookups move to RegularItemId matched against ItemId, and the regular item tax flag moves to TakeoutNonTaxable. Bar items match on BarItemId, counters on ItemId, and server names on UserId. Afterwards I should check that each new name holds the same value as the old one, not just a field that happens to compile. A test should select a category with zero or null counts and get 3 by 4, select one with set counts and get those counts, and check that an unknown category id shows "-".